Test methods across the suite carry comments like "// Job 1" or "// Jobs 11 and 17". These refer to a numbered job list that readers of the tests cannot see, so the labels add noise and no meaning. Drop those references and keep any explanation that still helps.

In MenuTests, several facts open with a bare job label: "Job 1" above PlayLoadsTheGameWithTimeRunningAndQuitEndsTheProgram, "Job 2" above the volume slider test, "Job 10" above the pause test, and "Jobs 11 and 17" above EachHitCostsTwentyAndAtZeroTheLoseScreenStopsTheGame. None of them says anything the descriptive method names don't already say. So here I simply delete them, and the [Fact] attributes and test bodies stay as they are.

The same labels appear in the other test classes, so those need the same cleanup: FightTests, MoveTests, TaskTests and ProgressBarTest. Some comments there mix a job number with a real note, such as the bursts of 3, or the fact that nothing places a progress bar. For those I keep the note and drop only the job prefix. Since only comments change, no behaviour changes and no new test is needed. The suite should still compile and pass as before.